Several local variables in the login scene code have names that say nothing about what they hold: `num` for the share-bonus chip amount, and `vt3_1` and `vt3_2` for the fixed pivot and the queried point in `toGetRotation`. Neighbouring scripts have the same problem, for example `tt`, `kk`, `tmp`, `tafd` and `friend`. Readers have to trace each value back to its source to understand the logic. The names should describe what each value is. Behaviour must stay exactly the same, including the public method signature apart from its parameter name.

In the share callback, the value parsed from `hash["bonus"]` is stored in `num`. It is tested against zero, added to `UserData.gold`, and formatted into the "shareGetchip" alert. In `toGetRotation`, `vt3_1` is the constant point (52, 21, 0) and `vt3_2` is the caller's point. Both feed the absolute differences `a` and `b` and the left/right test that adds 90 or 180. The doc comment already has to explain what `vt3_2` means, which shows that the names carry no meaning on their own. I'll call them `bonus`, `pivot` and `point`, and reword the summary to use those words.

This is purely a rename. I keep every expression, comparison and operand order as it is. The check `pivot.x > point.x` has to keep the same direction, and the `Mathf.Abs` differences stay pivot-minus-point, although the order doesn't matter inside an absolute value. Renaming a parameter doesn't break positional callers. C# named-argument callers that write `vt3_2:` would break, so I'll probably search for those before finishing. I'm leaving the rest of the angle computation alone, including the `asinValue`, `bsinValue` and `dsinValue` names and the hand-written radian conversion, so the rename stays easy to review and no numeric result can shift.

The same clean-up applies to the sibling scripts. `friend` in CyradorRegLoginManager is a static panel cache, so `panel` fits, and `tp` becomes `type`. The rest become `target`, `tips`, `loading`, `child`, `dragCamera`, `table`, `logoFade` and `langFade`. None of these names is reflected through strings such as Invoke or SendMessage, but I'll still grep to confirm. No test is really needed. If I add one, it should pin `toGetRotation` outputs for a few points, such as (42, 21) giving 180 and a point to the right of the pivot, so the rename is proven behaviour-neutral.